The application's C# code still lives under the Alsatix root namespace. That covers the using directives, the namespace declarations, and the places where types are written out in full, such as the GUI display-state enum checks in the channel-setting view models. The product identity is now Omniace, so every namespace and fully qualified reference should move to the Omniace root. The rename has to be consistent across all files, because a partial rename leaves types unresolved and the build breaks. Behaviour must not change at all: same checks, same event wiring, same messages.

Right now this view model, UctlChSettingRA30_108ViewModel, is declared in Alsatix.ViewModels and pulls in Alsatix.Models and Alsatix.Modules. Its Input and InputVolt click and right-tap handlers each guard with a fully qualified comparison, mainVM.GUIDisplayState != Alsatix.Constant.eGUIDisplayState.Stopped, before they register the jog dial handler or show the explanation popup. That qualification embeds the old root name in the method bodies themselves, so changing the namespace line and the using directives is not enough for this file.

The need is a project-wide rename of the root namespace from Alsatix to Omniace. I'm doing it as a mechanical textual replacement of the Alsatix prefix everywhere it appears. That includes namespace declarations, plain and static using directives, and inline qualified names like Alsatix.Models.Constant.ForcusBorderColorBrush in the RA30_241 view model, or Alsatix.ViewModels.MainPageViewModel.GUIDisplayStateEnum in the Y-T chart control. I considered a using alias or a global using so the old name keeps resolving, but that would keep Alsatix alive in the codebase and defeat the point. Shortening the qualified references to rely on the using directives is also tempting, but it risks ambiguity where several types share names like Constant, so I keep the full qualification and only swap the prefix.

Edge cases: this file refers to Alsatix.Constant.eGUIDisplayState, while other files compare against MainPageViewModel.GUIDisplayStateEnum and use Alsatix.Models.Constant. So there is probably a Constant type or namespace directly under the root that must be renamed as well, or this reference won't resolve. The Japanese comments and the WinUI conditional usings at the top stay as they are. Beyond C#, the XAML files probably declare xmlns mappings and x:Class values with the old root, and the project's RootNamespace, default namespace and resource paths used by ResourceLoader may carry it too. Those still need a look, since a mismatched x:Class breaks the generated partial classes.

Verification is mostly the build: every file must compile with no remaining Alsatix identifiers, so a repository-wide search for the old name should come back empty. A focused test should pin down that the Input and InputVolt handlers still do nothing unless the display state is Stopped. It should also check that XAML-bound view models still instantiate, which catches any x:Class or xmlns mapping left pointing at the old namespace.